The game-over entity no longer builds. The scenario label enum it compares against, when deciding whether to award the Steam tutorial-completion achievement, has been renamed from ScenarioTemplate.ScenarioLabels to ScenarioTemplate.Labels. The Dalrolin components are now reached through a static import. On top of that, the file carries a long tail of using directives for namespaces it no longer uses. The file should compile against the current data layer, and finishing the tutorial on Steam should still unlock ZD2_COMPLETETUTORIAL.

When the game ends on a Steam build, this entity checks DomainGameEntity.CurrentModel.ActiveSector.Scenario.GetTemplate().Label. If that label equals the tutorial label, it calls Steam.DoAchievementAction("ZD2_COMPLETETUTORIAL", Complete). The comparison still names ScenarioTemplate.ScenarioLabels.TUTORIAL. The scenario template's label enum is now Labels, so that reference no longer resolves. I only rename the enum access. The condition, the Steam build guard and the achievement call stay exactly as they are. I could alias the old name, but that would leave two spellings for one enum, and the rest of the code base has probably already moved to Labels.

The same data-layer reshuffle means many of the imports at the top are dead or point to namespaces that may have moved. I drop the ones that no longer match anything this class uses. That covers Degrees.Hilum, Templates.Items and Places.Structure on the templates side. It also covers Dalrolin's Cameras and Utils namespaces. Finally it covers our own Model, Autopilot, Behaviours, DoubleDiary, Editing and Utils namespaces. Dalrolin.Unity.Components becomes a static using, which suggests it is now a static class rather than a namespace. The remaining unqualified helper calls should keep binding through that import. I still need to confirm this by compiling, not assume it. The EndingEvents namespace stays imported, since epilogue and ending types such as EpilogueData and EndingEventTemplate live there.

Other places that name ScenarioLabels will need the same rename. A project-wide search should find them before I call this done. As a check, I want something to pin down the achievement trigger. A game-over in the tutorial scenario on a Steam build should complete ZD2_COMPLETETUTORIAL. Any other scenario label should not trigger it. At minimum, the project should build cleanly with these usings.